The spawner loop in Organizer's level-advance coroutine casts `UfoSpawnery` to `Array` just to read its length. That cast is noise, and it hides the array's real type from readers. The loop bound should read directly from the array so the code is easier to follow. Behaviour must stay exactly the same.

When a level ends, the coroutine sets `spawnowanieUfo`, increments `Organizer.Lewel`, starts `LevelShow`, and then walks `spawnerIndex` from 0 up to the last index of `organizer.UfoSpawnery`. The bound is written as a cast to `Array` followed by `.Length - 1`. The cast looks like it comes from `UfoSpawnery` being an array field, and in that case `.Length` is available without it. The cast adds nothing. It only makes the reader wonder whether `UfoSpawnery` is a different type. I'll read `.Length` directly and keep the `<= Length - 1` shape so the iteration range does not change.

This belongs with the same cleanup in the other Organizer part, which drops the `Hashtable` casts around `parametry` and the extra parentheses on the bonus pool indexes. I should confirm `UfoSpawnery` really is declared as an array. If it were some other collection, the direct `.Length` would not compile. One edge case: an empty spawner array still gives a bound of -1, so the loop body never runs, just as before. A test should check that every spawner index is visited exactly once per level advance.